In the spring step, the closed-form solver keeps a local alias for the incoming velocity. It is just a second name for the velocity parameter, and it makes the damped, critically damped and overdamped formulas harder to read against their textbook forms. Please tidy the step so each case reads directly in terms of velocity, displacement and the damping ratio. Its numerical results must not change.

Right now the step computes the damping ratio from options.Damping and omega, and it takes the displacement as value minus target. It then copies velocity into initialVelocity before branching on damping less than one, the critically damped case, and the overdamped case. Each branch reads initialVelocity only to build its c2 coefficient. For the underdamped case that is velocity plus damping·omega·displacement, divided by the damped frequency. For the critical case it is velocity plus omega·displacement. For the overdamped case it is velocity minus rate1·displacement, divided by rate2 minus rate1. Nothing reassigns velocity between the copy and those reads, so the alias adds a name without adding meaning. It also suggests a distinction between "initial" and current velocity that the code does not have.

I plan to drop the local and use velocity directly in all three c2 expressions. This mirrors the renames in the overlay code, where a single-letter alias for distance goes away and a misleading name becomes darkness. Because the values are identical, every branch should produce bit-for-bit the same nextDisplacement and nextVelocity. A test should pin that down by stepping one underdamped, one critically damped and one overdamped spring from a fixed value, velocity and dt, and comparing the results with values recorded before the edit. I still need to check that velocity is not written anywhere above the branches that I have not read.